The markup history helpers in the `aux` namespace are plain static functions, so every call site has to spell out the helper class and pass the saver, markup or raw value as the first argument. That reads awkwardly next to calls on the same saver that already use `saver.SaveMarkupHistoryElem(...)` style. I want these helpers callable directly on the object they act on: `saver.SaveMarkupOpacityPropChanged(markup, old, new)`, `markup.GetViewType(layer)` and `storedInt.Convert2ColorEnum()`. Results must stay the same, and existing static-style calls should keep compiling.

Right now `Convert2ColorEnum`, `GetViewType` and the family of `SaveMarkup*PropChanged` helpers, plus `SaveCalloutBorderVisibilityPropChanged`, are ordinary static methods. Each save helper takes an `IHistorySaver` first and then forwards to `saver.SaveMarkupHistoryElem(markup, factory)`, passing a lambda that builds the matching `MarkupsHistory` entry from the history view and index. `GetViewType` takes the markup and layer type and picks a `HistoryOverView`. Per its comment, an unknown layer is logged and falls back to the image view, and the pin check applies only on the sheet layer. `Convert2ColorEnum` uses `Enum.IsDefined` and returns the default, `ColorTypeEnum.Red`, for unmatched ints.

Nothing is broken. The problem is the shape of the calls. Callers write something like `Helper.SaveMarkupStrokeColorPropChanged(saver, markup, a, b)`, while the helpers themselves already call `SaveMarkupHistoryElem` on the saver in member style. My plan is to add `this` to the first parameter of each of these methods so they become extension methods. I'm not adding wrapper instance methods to `IHistorySaver`. That would widen the interface and force every implementer to change for what is only a convenience. Extension methods give the fluent form with no change to the interface, and `SaveMarkupTextPropChanged` near these helpers already looks like the target style.

Extension methods only compile inside a static, non-generic, top-level class. The class these helpers live in is probably already static, since it holds only static members, but I still need to check that before relying on it. The static call form stays valid, so old call sites keep compiling. I'll still move the call sites in other files over to the member form so the style is consistent.

There are some edge cases to check. If `IHistorySaver` or `IEditableMarkup` already has an instance method with the same name and a compatible signature, the instance method wins overload resolution and the extension is silently bypassed. I need to search for that. Making `Convert2ColorEnum` extend `int` means every int in scope of `aux` offers it in completion. That is noisy but scoped to the namespace, and the name is specific enough that misuse seems unlikely. Calling on a null saver no longer throws at the call site. It throws inside the helper when `SaveMarkupHistoryElem` is invoked, which gives the same outcome as today's static call with a null argument. Default parameter values such as `defaulValue` carry over unchanged on the extension form.

Behaviour inside every method body stays identical. The only change is the added `this` modifier, so the history records and the color fallback are unaffected.

For tests, I want to confirm that the static and member call forms produce the same history entry type and old/new values for a couple of the save helpers, say the opacity and arrow-end helpers. I also want to check that `Convert2ColorEnum` returns the matching member for a defined int and `Red` (or the supplied default) for an undefined one when called as `value.Convert2ColorEnum()`. Finally, `markup.GetViewType(layer)` should still fall back to the image view for an unrecognised layer type.